The modal dialog component never detaches from the session's dialog-shown event and never releases its timer. Once the component goes away, the event still reaches it. Also, opening a new dialog while the previous one is closing can leave it in a bad state. Please clean up on disposal and make a fresh show reset the closing state.

Right now OnInitialized subscribes to session.ModalDialogShown with an anonymous lambda. Nothing ever removes it, so the session holds a reference to the ModalDialog after Blazor tears it down, and a later dialog request still calls StateHasChanged on the dead instance. I'll store the lambda in a field so I can unsubscribe. Then I'll implement IDisposable so Blazor calls Dispose, which removes the handler and disposes the System.Timers.Timer. The same pattern goes into the other components that subscribe to static events or own timers.

There is a second issue. If a dialog is shown while a close animation is still running, the timer can still fire and the closing flag stays true, so the new dialog can probably get hidden or render as closing. The handler should stop the timer and clear closing before setting showDialog. A test should check that disposal detaches the handler, and that showing a dialog mid-close leaves it visible.